When a line item on an invoice changes, the invoice view updates from a background thread instead of the UI thread. This can cause cross-thread errors or unreliable display of line item changes. Line item updates should reach the view safely on the UI thread, as payment updates already do.

Right now the presenter subscribes OnLineItemChanged to RecordChangedEvent<LineItem> with ThreadOption.BackgroundThread. The comment above it says payments arrive on the UI thread. OnLineItemChanged updates the view, so with the background option those view changes happen off the UI thread. WinForms-style controls do not allow that. The fix is to subscribe with ThreadOption.UIThread so the event aggregator delivers the event on the UI thread. The other choice is to keep background delivery and marshal inside the handler with Invoke. That scatters thread handling and does not match how payments are already subscribed, so I prefer the subscription option.

The comment needs rewording to match. The link event subscription stays on its default option. I should still check whether OnLineItemChanged does any heavy work that would now block the UI. A test should publish a line item change from a worker thread and assert that the handler runs on the UI thread.